The stat filters in Generación_5.Filtros use inconsistent naming. Parameters are called things like o or filtro, fields are sometimes lowercase, and this file's local is underscore-prefixed like a field. The naming should be made uniform, with no change to filtering behaviour, so the code reads consistently.

In this filter, Apto takes an object named o, casts it to Pokémon, and sums its Stats into a local called _SumaPokémon. It then returns whether that total is at least _Suma. The trouble is that _SumaPokémon looks exactly like the field _Suma, so a reader could take it for another field. The sibling filters have the same kind of mismatch. FiltroPokémonMaxStats and FiltroPokémonMinStats store their arrays in a lowercase field named stats, and their constructors take a parameter named filtro.

My plan is a pure rename. The Apto parameter becomes objeto and the local becomes camel-case sumaPokémon. I leave the field _Suma as it is, and in the other filters I rename the field to _Stats and the constructor parameter to stats. Fields keep the underscore prefix, locals and parameters do not. The >= lower-bound comparison and the summing loop stay the same. Existing tests should still pass unchanged. Other IFiltro implementations probably still need the same check.